Two problems in the marshalled Assimp structs. The mesh's VerticesPtr and NormalsPtr hold garbage instead of the native vertex and normal array addresses. Animations from files with no ticks-per-second value, such as some .x files, report 0 ticks per second, so clip lengths and sampling come out wrong. Callers need real addresses and a sensible default rate.

Right now VerticesPtr and NormalsPtr are public IntPtr fields declared after the mirrored native fields. Marshalling therefore fills them from memory past the end of the mesh struct, and their values are meaningless. The struct already holds mVertices and mNormals, which are the real native pointers. Turning the two members into properties that return those fields gives correct addresses. Being properties, they no longer take part in the struct layout. A test should import a mesh, read VerticesPtr with GetList over Vertices.Count elements, and check the result equals Vertices.

For animations, TicksPerSeconds passes mTicksPerSecond straight through, even when it is 0. The caller probably divides Duration by it, so a file that gives no rate produces broken timing. I'll return 25 when the value is exactly 0 and leave any nonzero value untouched. The test loads split.x, whose 50 ticks should make a 2 s clip, and samples the animation at 1 s to check the bone's position.